When an invoice is looked up by its RPS on Ginfes and the response carries no tomador, the invoice number the service returns is never stored. The note ends up marked processed successfully but without its NFSe number. The returned number should always be kept.

Right now the line that copies inf.Numero into Nfse.NumeroNFSe sits inside the same conditional block as the duplicate-RPS check, the one that throws NFSeCustomException saying the RPS number and series are already used. When that block is skipped, the number is never copied. The block probably depends on tomador data being in the response. Even so, execution still reaches the lines that set Situacao to Processado_Com_Sucesso and fill SituacaoInfo. So we report success but leave NumeroNFSe empty.

The fix is to move the assignment out of that block so it runs whenever the response has a number. I keep the existing string.IsNullOrEmpty guard, so an empty Numero still does not overwrite a value already set. The duplicate check stays where it is. A test should consult by RPS against a Ginfes response with no tomador and confirm three things: the request is a ConsultarNfseRpsEnvio, the situation is processed successfully, and NumeroNFSe and Codigo_Verificacao come back filled.